On the employee skill profile screen, changing the year or the round reloads the employee dropdown and tries to keep the previously chosen employee. If that employee is not in the new round's list, the page fails instead of showing the new list. It should keep the employee only when they are still listed, and otherwise just show the refreshed list.

In both branches that rebuild cboEmpList, the code calls clsEmpskillProfile.SearchEmplist for the selected year and round, fills the list with clsCommon.LoadDropDownListControl, and then sets cboEmpList.SelectedValue to txtEmp.Text unconditionally. An ASP.NET DropDownList rejects a SelectedValue that is not among its items. So when the newly chosen round does not include the employee held in txtEmp, the postback fails. The same happens when txtEmp is empty, unless the blank entry that the "true" argument probably adds has an empty value.

I will guard the assignment with cboEmpList.Items.FindByValue(txtEmp.Text) != null in both places. When there is no match, the list simply keeps the default selection from loading. I prefer this to catching the exception because the check is explicit and cheap. I am leaving txtEmp alone, though it may now disagree with the dropdown, and that needs a look. A test should switch to a round that lacks the employee and confirm the list loads with no error. It should also confirm the employee stays selected when the new round does list them.